The wrappers-data slot for the full-text search manager gets set once and never refreshed. If the recorded manager becomes inactive and a new one is loaded, searches keep going to the stale, inactive manager. The slot should pick up a newly loaded manager whenever the recorded one is no longer active.

Under `_searchEngineLocker`, the method gets the wrappers data through `WrappersDataEx.EnsureWrappersData`. It assigns `fullTextManager` only when `wrappersData.FullTextManager` is null. So the first manager ever recorded stays there for good, even after it has gone inactive and a replacement is loaded. Anything reading the slot then keeps getting a dead manager. The fix is to widen the condition: also replace the slot when the recorded manager's `IsActive` is false.

I guard the replacement with `fullTextManager != null`. That way an inactive manager is not overwritten with null, which would lose the reference for nothing. An active recorded manager is still kept, so a second load does not replace a working instance. I keep the check inside the existing lock so it stays consistent with concurrent loads. The stale comment needs rewording to match the new rule. Tests should cover four cases: an empty slot gets filled, an active manager is kept, an inactive manager is replaced by a non-null one, and an inactive manager is not replaced by null.